The data sender tests for text mode (mode 0) build their expected output with a test-only helper that copies how Process assembles a line: optional date and time, then the values, then CR LF. That copy can drift from Process and still pass, so the tests seem to cover more than they do. The tests should check only what the port itself produces, for the date/time part and the values part, with separators and culture handled correctly.

Today the test file has a static TextLine helper. It takes a DataSenderPort, the settings and a row. When SendDateAndTime is set it prepends ConvertDateTimeFormat(settings, rowTime), then adds CreateStringFromData and a hard-coded "\r\n". Both text-mode tests compare against its result. The concatenation order and the line ending come from the helper, not from Process. If Process changes how it joins the pieces or ends a line, these tests still pass, so a whole-line assertion is misleading. I could make Process expose a line-building method and test that, but that means a production change just for tests. The narrower fix is to drop the helper and assert each port method directly.

In the first test I check that ConvertDateTimeFormat returns "07.03.2024;14:05:09;", including the trailing data separator. I check separately that CreateStringFromData gives "2,5;10;1,23457;-0,125" with "," as the decimal separator. A short comment records that Process sends date/time, then values, then CR LF, so the intent stays visible without asserting it. The second test keeps the de-DE thread culture with DecimalSeparator "." and a tab separator. It now expects "3.75\t-12.5" from CreateStringFromData alone. That still shows the configured separator wins over the thread culture. SendDateAndTime is false there, so nothing is lost by leaving out the date part. The Port() factory and the rowTime value stay as they are.